When the car is far from every safe point, the code that checks for wrong-way driving and the code that resets the car both fail on a missing nearest point. In that case the car should not count as wrong-way, and pressing reset should leave it in place without starting the reset cooldown.

Both routines search the safe points for the nearest one and skip any that are too far away. According to the comments, the direction check uses a radius of 200 and the reset uses 150. If nothing is in range, nearestTransform stays null. The direction check then casts it and reads its forward vector, and the reset copies its position and rotation. Both fail with a null reference. In the direction check I default the angle to 0 when there is no point. Because the check is angle >= 90, wrongDirection then stays false, which is the sensible result when there is nothing to compare against.

In the reset I return early when there is no point and set resetNow to true. I set the flag rather than leaving it alone because a refused reset should not consume the cooldown. resetNow is probably the flag that allows the next reset, and that still needs a look. The test should press R at x=160, expect the car not to move, then press R again at z=10 and expect it to snap to z=0 straight away. That proves no cooldown started.